Several local variable names in the music pages are misleading. One holds a track but is called a tag. Another holds a mixed-mode disc but is called a model. The flag passed by reference to EditFileTagsDialog.UpdateTrack reads like a "modified" result, but it is not one. Rename these so readers understand what each variable actually holds, with no change in behaviour.

In this handler I create a local called bModified, set it to false, and pass it by reference to EditFileTagsDialog.UpdateTrack. Elsewhere the same parameter receives goNextTrack, which is true only when a later track exists (itemIndex < Tracks.Count - 1). So the parameter governs whether the dialog offers to continue to the next track. It does not report whether anything was modified. The name bModified invites someone to read it after the call as a change indicator, which would be wrong. Whether a save happened is the dialog's boolean return. I rename the local to bShowNextButton and keep the false value, because this single-track edit should not offer a next step.

The neighbouring renames (tag to track, mixedModel to mixedModeDisc, trackList1 to track) are in the same spirit. It is a pure rename, so values, call arguments, and flags stay identical. There is no new behaviour to test. Building and briefly opening the edit dialog to confirm that no next option appears is enough.